The three camera-follow options for the UAV menu (Not follow, Catch at border, UAV in center) use Ctrl+Shift+U, Ctrl+Shift+D and Ctrl+Shift+C as shortcuts. These letters are hard to remember as a set, and they probably conflict or get confused with other letter-based shortcuts. The three options are exclusive modes, so they should have shortcuts that read as one group and are easy to hit in sequence. Users should be able to switch between the follow modes with Ctrl+Shift and a number key: 1, 2 and 3, in menu order.

The menu items BTN_NotFollow, BTN_UavOnBorder and BTN_UavInCenter each set ShortcutKeys to Control | Shift combined with a letter (U, D and C). All three share the ToggleFollowUAV click handler, so they act as one radio-style group of follow modes. The letters have no common logic: U loosely means UAV, D is unclear, and C means center. Nothing in the keys tells the user that these are three choices of one setting. Letter shortcuts also probably collide with Ctrl+Shift letter bindings elsewhere in the form, which I still need to check.

I am mapping them to Keys.D1, Keys.D2 and Keys.D3, the top-row digit keys, in the order the items appear. I keep the Control | Shift modifier so that plain Ctrl+digit stays free and the change stays small. I use the D-prefixed top-row keys and not NumPad1–3, because those only work with the numeric keypad and many laptops have none. The handler is shared and probably tells the items apart by sender, not by key, so ToggleFollowUAV needs no change. That is worth confirming.

Other code may also react to these keys. A KeyDown override or ProcessCmdKey handler elsewhere might still look for the old letters, or might already use Ctrl+Shift+1..3 for something else. I need to search the project for Keys.U, Keys.D, Keys.C and the digit keys. Any tooltip, help text or documentation that lists the old shortcuts needs updating too. A test, or a manual check, should confirm that each new combination selects the matching mode. It should also confirm that the old letter combinations no longer change the follow mode.